In the health checks, the local variable that holds each result's recommended next step is called `modest`, in the stability, hardware and updates checks alike. The name says nothing about what the variable carries. Readers have to trace it into the `HealthResult` constructor to learn that it is the advice shown to the user. Please rename it so it reads as the next-step advice. Behaviour and all user-visible text must stay exactly as they are. This is part of a wider cleanup of unclear local names across the project.

Each of the three health checks builds a finding string and then a second string. In the stability check that second string depends on `review` and `limited`. In the hardware check it depends on `hardware.Seen`, `display.Seen` and `limited`. In the updates check it depends on `review` and `storeFailures.Count`. That string goes to the `HealthResult` constructor right after `finding`, so it is the "what to do next" text. In the stability check it is even overwritten with `StopCodeGuide.Explain` output when `bug.LatestCode` has a value. Yet the local is named `modest`, which describes a tone rather than a role. Anyone reading the assignment chains has to follow the variable to its use to learn what it is.

I'm renaming it to `next` in all three methods. It matches the kind of value `HardwareGuide.Next` returns, a next step, and it sits naturally beside `finding` in the constructor call. I considered something longer like `advice` or `nextStep`. A short name keeps the long ternary chains readable, and `next` is not a reserved word in C#, so it needs no escaping. The other cleanups in this pass take the same approach: renaming `v2` to `normalized`, `checked_` to `visited` and `recordCount`, `key` to `button`, and `busyKernel` to `kernel`. Each swaps an opaque or misleading local for one that says what the value is.

Each `modest` is a method-local declared inside its own check. The rename has to cover every use in each method: the declaration, the stop-code reassignment in the stability check, and the argument passed to `HealthResult`. Missing one would fail to compile, so a partial rename cannot slip through silently. I should still make sure no other local named `next` already exists in those method scopes, which would clash. Nothing else refers to these locals. The `HealthResult` parameter names and any public property names are not part of this rename.

The string contents, the ordering of the ternaries and the comments about stop codes and incident times all stay the same. So does the override that replaces generic advice with the stop-code explanation. The `Incident` assignments (`Latest(bug, unclean)` and `hardware.PriorityTime ?? display.Latest`) are untouched as well.

Since this is a pure rename, no new test is needed. Any existing tests that check the advice text for each check should keep passing unchanged. If coverage is thin, a useful test would pin the stability check's behaviour when `bug.LatestCode` has a value. It should confirm that the advice is the `StopCodeGuide.Explain` text followed by " Use the crash guide to compare nearby records.", and not the generic review or limited wording. That reassignment is the one spot where the rename touches more than the declaration and the constructor call.